When one LUT slot fails partway through a meter LUT update, for example because the meter refuses a file write or a file open during verification, the failure spreads beyond that slot. The update should instead retry just the failing slot inside the step that is handling it. It should finish with the file written correctly and report that slot as successfully written exactly once, not rerun the whole update. A brief refusal from the meter should not lengthen the process or repeat progress messages for slots that already went through. The simulated-meter tests should cover both the write and the verify case.

Today the LUT update tests build their meter through `Meter()`, which creates the three applications (GENESISFLOW, METROLOGYASST, SENSUSRADIO) inline and passes them to a plain `SimulatedGenesisMeter`. That meter never refuses anything, so the tests never reach the path where a single slot fails. My understanding is that when a slot's write or verify fails, control probably goes back to the update as a whole rather than to that slot. The likely result is repeated work and repeated "successfully written" messages, or a failed update. The fix belongs in the update logic, in a file I still need to open, so that the step retries its own slot before it gives up.

For the tests, I'm replacing the firmware tests' one-off `TriggerRefusingMeter` with a shared `RefusingMeter`. It takes a rule over the register name and which write to that register this is (1, 2, ...), and it records every write in order. To build one here I need the application list outside `Meter()`, so I'm moving it into an `Apps()` helper. `Meter()` then becomes a one-liner over it, and the existing tests keep using it.

The new theory covers two cases. In the first, the first write to `Configexchange.FileWrite` is refused, which is the first slot's first write. In the second, writes 3 through 5 to `Configexchange.FileOpen` are refused, which should be every try to open the first slot for its first verify. The exact count of opens before verification depends on the update's sequence, and I'll confirm it against the real flow. For each case the test loads a 200-entry table, and `UpdateMeterLut()` must return true. `meter.Files[Slot]` must equal the LUT file. The operations collected through `OnProcessUpdate` must contain `"{Slot} successfully written"` exactly once. That single message is what shows the retry happened inside the step and the whole update was not repeated.